The shared enums that describe loads use terse, inconsistent member names: LCS for the coordinate system, PosZ for the load location, and codes like STAD, EDG, MEM or TRAPEZOIDAL and Trapez elsewhere. Readers of the curve-action geometry and the validators have to decode them. The members should get clear, uniform names, with load placement and LCS handling unchanged.

In the curve-action geometry, isLCS compares the object's CoordinateSystem with CoordinateSystem.LCS. isOnEdge is true only when the system is not LCS and the Location is PosZ. GetCoordinateSystemAdjustment returns null unless the system is LCS. Once the enums use readable names, LCS becomes Local and PosZ becomes Projection. Every reference has to follow or the build breaks. I keep the logic exactly as it is and swap only the identifiers, because the goal is naming, not behaviour. I am not adding aliases or a mapping layer, which would just keep both vocabularies alive.

The rename reaches beyond this file. The moment geometry checks Local the same way. The curve force and moment validators move to Edge, Beam, Rib and Trapezoidal. The result builders use the new names too. Serialized or persisted enum values probably need a check so stored data still maps correctly. The inline comment that still says PosZ and LCS needs a look. Tests should pin two things. isOnEdge is true only for a non-Local system at Projection. The adjustment is produced only for Local.